The native-string interop that ITOutputLogChannel depends on uses cryptic names such as std.b, std.v, cu and cw, so nobody can tell what the channel-name storage does. Rename them descriptively, keeping behaviour and layout unchanged, so the channel code is readable and maintainable.

Today ITOutputLogChannel stores its name twice: once as a managed string and once as a pointer to a native wrapper typed std.b. The constructor allocates sizeof(std.b) bytes and hands them to Module1.CxxStringConstruct. That function calls cw to copy the characters into a separate buffer that a 16-byte std.v points to. GetNameAsSzStr reads the characters back through Module1.cu. The doc comments already say what each piece is: a wrapper that holds a pointer at offset 4, a native string with a buffer at offset 0 and an ownership flag at 8, and an accessor that returns characters without copying. The names just don't match those comments.

I'll rename std.b to string_wrapper, std.v to basic_string, cw to CxxStringCopy and cu to CxxStringChars. I'll change the signatures, casts, sizeof expressions and comments in Module1 and the std namespace to match. The hardcoded 16u in CxxStringConstruct becomes sizeof(std.basic_string), and the struct's Size of 16 keeps the allocation the same. I'm not touching the offsets or StructLayout sizes. Every other caller of the old names still needs a search, since they would no longer compile. A test should construct a channel and check that GetNameAsSzStr returns the same characters as the original name.